When a WebSocket RPC transport is closing, the send-queue pool has already been cleared. A request, reply or ack queued at that point throws a null reference instead of being sent. Anything queued during a close should still go out, or the drain should time out cleanly, without crashing.

Today the enqueue path increments m_queueCount and, when it goes from 0 to 1, calls m_sendQueueThreadPool.Enqueue(this). CloseAsync clears m_sendQueueThreadPool before it drains the queue. Dispatch already reads the pool into a local and bails only if both the pool and m_webSocket are null, so it expects to run after the clear. The enqueue call, though, dereferences the field directly. A request, reply or ack queued in that window throws a null reference. The drain then never sees the item, so it waits out its timeout. The comment in Dispatch only expects an ack there, which is too narrow.

Rather than guarding with a null check and dropping the work, I fall back to StaticClrDispatchThreadPool.Instance when the field is null, so the item is still dispatched. The core send path and the datagram continuations need the same fallback, using TaskScheduler.Default where they read m_sendQueueThreadPool.TaskScheduler. I update the Dispatch comment to match. A test should close a connection while messages are still being queued and check that they go out with no exception. Parallel test classes could pick the same free port, so the port helper should hand out each port only once per run.